The optional-value type used throughout the TLS 1.3 handshake code has an unreadable accessor for the contained value and an unreadable presence check. Its empty-check is already called NoValue. Call sites in the client and server handshake states, certificate parsing and cipher-suite setup are hard to follow, and hard to review for whether a value is read without first checking it exists. I want both members to have descriptive names that match NoValue, used consistently at every call site and in the comments that mention them. Runtime behaviour must stay exactly the same.

The option type rhmoy<T> is read in two ways everywhere. A call to ybkkv() pulls the contained value out, as in efvqa(...).ybkkv(), rzqfj.ybkkv() and serverChain.ybkkv(). The property hwmbj says whether a value is present, as in the guard in StoreClientCertificates and the conditional in GetEarlyDataInfo. The same type already exposes NoValue, which AddEarlyDataEntry tests. So the type has one readable member next to two opaque ones. When I read a handshake step I cannot tell at a glance whether a line is a presence test or an unwrap, and that distinction matters most in code like this.

My plan is to rename the accessor to Value() and the presence check to HasValue. I keep their shapes: the accessor stays a method and the check stays a property. Because of that, every call site changes only the identifier, and the surrounding expressions stay as they are. That includes the long generic constructor calls inside the weexc.ynenz and weexc.ounbe pipelines. I also considered adding the new names as aliases and leaving ybkkv and hwmbj in place, or adding extension methods over the type. Either way the codebase would have two names for one operation, and the opaque ones would keep spreading. A plain rename is mechanical and the compiler will find every call site I miss, so it is the lower-risk choice.

Behaviour must not move at all. What Value() does on an empty option, whatever it does today, stays the same; I am not adding a check or a default. Some call sites unwrap without a guard, such as keyScheduleOption.Value() in UpdateHandshakeKeySchedule and CheckServerFinished, and extensionOption.Value() in GetEarlyDataInfo. They keep exactly the semantics they have now. Tightening them would be a separate change. The conditional in GetEarlyDataInfo should still return bwznh.txibv<arsve>() when the ilytr entry is missing. The early return in StoreClientCertificates should still fire when qdnua already holds a value.

Comments also name these members. The note above the StoreClientCertificates guard refers to qdnua.hwmbj, so it has to follow the rename, or it will point at a member that no longer exists. The resulting wording, "HasValue is already set", reads a little awkwardly, but it still says the right thing: the client chain is stored at most once.

The rename reaches well beyond this file. The post-handshake state uses the type for its key schedule updates and resumption ticket, and the server-side state uses it for the client-certificate record and the Finished check. Certificate parsing unwraps the context, the ClientHello and the signature_algorithms extension through it. TlsParameters unwraps cipher suites while validating schemes and building defaultCipherSuites. In that same parameters code, a loop over the server certificate chains reads an array length through an opaque member, qbpqu. I will give it the standard Length at the same time, so that loop reads normally. The remaining files not listed here probably have further call sites, and the build will flag them.

Tests for a pure rename are mostly about proving nothing shifted. I would pin the option contract down directly. A filled option reports HasValue true and NoValue false, and Value() returns the stored instance. An empty option reports HasValue false and NoValue true, so the two checks always agree. Beyond that, the existing handshake tests should pass untouched. Worth confirming are the client certificate being stored only once per state, GetEarlyDataInfo yielding an empty option when the extension lacks ilytr, and duplicate or unsupported cipher suites still raising the same ArgumentException messages in TlsParameters.